The placement-stopped exceptions thrown when components are put back and re-placing fails carry a flag that the partial files name three ways: repairable, retryable, and an inverted definite. The flag should have one name everywhere that says whether the failed write's outcome is unknown, so callers read it correctly.

In this file, two throw sites pass a flag named repairable. When restoring the backup fails, it is false. When placing the returned components again fails, it is !IsDefiniteRefusal(failure). That means it is true when the store did not clearly refuse, so the write may or may not have landed. Other parts of ContentfulPageSlots pass the same flag as retryable, and one passes definite: false, which is the opposite polarity. Both repairable and retryable name a remedy. That clashes with the messages, which say "nothing was retried." Neither name tells a caller that the real issue is an unknown outcome. So I am renaming the argument after the state, uncertain, and leaving the remedy to the caller.

Every value keeps its meaning. The false sites stay false, and the IsDefiniteRefusal sites keep the negation. Only the definite: false site flips to uncertain: true. The constructor's parameter, and probably any property or caller that reads it, also need renaming; I still need to check those. Tests should pin three cases: a definite refusal gives not-uncertain, an ambiguous failure gives uncertain, and a backup that cannot be put back gives not-uncertain.